When a destructible object breaks, nothing outside the object learns that it broke or who broke it. Systems such as scoring, quests or achievements need a world-wide notice for every destructible that is destroyed. That notice should carry the object itself and the game object responsible for breaking it.

Today the death handler builds a horizontal push direction from the inflictor's position, normalising it unless it is zero. It then calls ActivateDestructible, and that is the end of it. Nothing outside the component learns that the object broke. I plan to declare a static RoutedEvent whose args type is nested in the component and carries the component plus a Killer. I raise it through World.RaiseEvent so listeners subscribe once at world level and do not have to hook each instance. That follows the routed-event pattern the engine already offers, and it avoids adding a per-instance C# event.

Killer comes straight from e.Inflictor, which can be null, because the direction code already guards for that. Listeners must tolerate a null killer. I raise the event after ActivateDestructible so listeners see the object already broken. The character death args get a matching Killer property so that both kinds of death read the same way. A test should check that a kill raises the event exactly once, with the right Destructible and Killer, and also check the case with no inflictor.